When the launcher runs under Mono on Linux, an exception thrown from a timer tick does not reach the unhandled-exception handler. Instead it drops out of the message loop, so the crash report never appears. The update request also breaks when the update group or build contains spaces. Both should behave as they do on Windows.

Right now the entry point registers pMain.UnhandledThreadException on Application.ThreadException and then calls Application.Run(pMain). On Windows that catches errors raised in a timer's tick. Mono does not raise ThreadException for that case. The exception leaves Run, so our handler is never called and the report form never shows. I could hook AppDomain.UnhandledException, but that event fires too late and on the wrong footing. Wrapping Application.Run in a try/catch and passing the caught exception to the same handler, inside a new ThreadExceptionEventArgs, keeps one code path. On Windows nothing changes, because ThreadException still gets there first. A test should throw from a timer tick under Mono and check that the handler runs.

Separately, the command line for the update appends update_group + "\" + update_build unquoted. A space in either value splits that into several arguments. I'll quote the whole group\build token, and it's probably worth checking that the receiving side doesn't strip or double the quotes.